When an employer record is loaded into the D112 declaration control, the E3 and E4 sections are filled in, but the E2 section's text boxes stay empty even when the record carries E2 data. Users see blank E2 fields and may re-enter or overwrite values that already exist. Loading a saved employer should show its E2 values in the form the same way E3 and E4 values appear.

The loading routine copies values from the `angajator` object into the form. It uses a null-guarded block per section. The E3 block sets controls like `txte315` and `txte316` from `angajatorE3`, and an E4 block follows under the same kind of guard. Nothing reads `angajatorE2`, so the E2 text boxes keep their designer defaults whatever the record holds. The fix is to add an E2 block in the same style, placed between E3 and E4: check that `angajatorE2` is not null, then assign each E2 property to its text box.

I'm following the existing per-section null-check pattern rather than adding a mapping helper or reflection. The rest of the routine is explicit assignments, and a lookup by name would break on the irregular names here. The control names mostly follow `txte2` plus the row and column digits, but the later rows don't. `E2_110`, `E2_120` and `E2_130` go to `txte211_`, `txte212_` and `txte213`, because `txte211` and `txte212` are already used by `E2_11` and `E2_12`. Those pairings need careful checking against the form. Only columns 1, 2, 4 and 6 exist for the grid rows, and only column 6 has a sixth row (`E2_66`), so I map exactly those.

A null `angajatorE2` leaves the fields untouched, which matches how E3 and E4 behave. The save path probably needs a look to confirm it writes these same properties back. A test should load an employer with distinct E2 values and check that each box, especially the underscore-suffixed ones, shows its own value. It should also confirm that a null E2 doesn't throw.